Reinstalling a VM through POST /api/v1/vms/{vmRef}/reinstall does not fully honour what the caller asks for. A new admin password and a new remote-access setting (protocol, port, allowed source CIDRs) should end up in the freshly installed guest. The VM record the API returns should also show the new remote-access settings. Today the existing test only reuses the fixture's admin password and never sends remote access, so nothing proves either value survives a reinstall. Operators rely on a reinstall giving them a working, reachable machine with the credentials they chose.

The reinstall endpoint builds a job payload from the request and the template: remote access, template path, hash and guest OS. It leaves out the template's admin username and provisioning mode. The worker, after the management executor runs, only updates the VM's image code. Any remote-access change in the request never reaches the stored VM row, so a GET on the VM still reports the old port. The guest setup probably also lacks what it needs to apply the password in the right way for that template.

I'll forward the template's AdminUsername and ProvisioningMode into the reinstall payload, the same way the create path probably does. In the worker, I'll persist remote access with UpdateVmRemoteAccessAsync, but only when the request carries it. Leaving the stored value alone when RemoteAccess is null keeps plain reinstalls from wiping an existing configuration. That seems better than always overwriting it with defaults.

The test in ManagementJobTests needs a password that differs from the fixture's. Otherwise a reinstall that ignores the request would still pass. I'll use a distinct constant and send an RDP block on port 43390 with a /24 CIDR. Then I'll assert three things. The job result must not echo the password. The Hyper-V guest's AdminPasswordSha256 must match the SHA-256 hex of the new password. The guest RdpPortNumber and the API's remote_access.port must both be 43390. The existing checks stay: the OS disk comes from the new template and is 40 GiB, and the data disk keeps its marker.